Closing a document today gives a subclass no point at which to undo what it set up on its envoy during initialization, so those hooks can outlive the document. Separately, opening a document with no editor specified always picks its first edit control, even for documents that should open in another editor first.

At present, FinalizeClose only calls FinalizeCloseInternal(false). There is an InitializeToEnvoy step where a document binds to its envoy, but nothing mirrors it at close, so a document that hooked onto the envoy cannot release it. I am adding a protected virtual UninitializeFromEnvoy(Envoy) hook that does nothing by default and is called with Envoy before the internal finalize, so the envoy is still attached when a subclass unbinds. A virtual no-op keeps every existing subclass unchanged. Subclasses such as the dataflow document probably need overrides, and that still needs a look.

When opening an editor with no editorInfo given, the code falls back to EditControlInfos.FirstOrDefault(). I want it to try ElementAtOrDefault(InitialEditorIndex) first. If that index is out of range, the null keeps the old FirstOrDefault fallback, and an empty list still throws "The document offers no editor." I need to check where InitialEditorIndex is declared and that it defaults to 0. Tests should pin down two things: FinalizeClose calls the hook with the envoy before finalizing, and an out-of-range index falls back to the first editor.